The generated serializers in Card2Serializer_1 do not build against the protobuf-net library the project references. Every call that writes a varint field header names a wire type member the compiler probably cannot find on ProtoBuf.WireType. These calls cover ints, longs and bools in the leaderboard, reply and config messages. Until this is fixed, none of these messages can be serialized. The serializers should compile and write exactly the same bytes as intended: the same field numbers, the same wire type 0, and the same always-written versus default-skipped behaviour.

Today each integral or boolean field in these serializers writes its header with WriteFieldHeader(n, WireType.Varint, writer) and then calls WriteInt32, WriteInt64 or WriteBoolean. Some fields are written unconditionally, such as position, status, bossDreamTime, max_point and equip_goods_reborn_gem. Others sit behind a check like rank != default(int), so zeros are left off the wire. The intent is sound. The problem is the member name. As far as I can tell, the ProtoBuf.WireType enum in the library version this project builds against spells wire type 0 as Variant, not Varint. Every one of these header calls therefore fails to resolve, and the whole serializer class fails with it.

The fix is to name the member the library actually has: WireType.Variant at each varint header site. It has the same numeric value, 0, so nothing on the wire moves. Field 1 still gets header byte 0x08. Field 16 and above still need the two-byte header, 0x80 0x01 for field 16. A value of 300 still follows as 0xAC 0x02. Negative int32s are still sign-extended to ten bytes by WriteInt32. The explanatory comments talk about "Varint" as the encoding, not as the enum member, so they stay accurate and I leave them alone.

There are other ways the code might suggest. One is to upgrade protobuf-net to a version that has Varint. That drags in API changes well beyond these headers and risks the reader side and AppendExtensionData behaving differently. Another is to write (WireType)0 or add an alias. That hides intent in generated code that people read alongside the comments about header bytes. Using the existing member is the smallest change and keeps the code readable.

The calls have to change consistently wherever the varint header is written. That covers this file's position, status, kind and the leaderboard fields: rank, user_id, level, vip, sex, fight_point, story_star, intimacy, exp, damage, time, gold_rush_week_wave, lucky_wheel_rank, area, pvp_dan, kill_num, sociaty_score and sociaty_kill_num. It also covers the other serializer parts for config, items and monsters, including the repeated non-packed field 9 list and the "numbered 11 but written as 15" exp field. I do not touch the conditions, the field numbers or the ordering relative to AppendExtensionData. Fixed32 floats and string or length-delimited fields use other WireType members. I should still check that those resolve, but they are probably fine.

For edge cases, the unconditional fields must still emit a header for zero, for example position 0 as two bytes. The default-skipping ones must still emit nothing for zero, so a reader leaves them at 0. Field 9 must still write a header per element, so {3, 5} becomes four bytes. A long user_id must go through WriteInt64 under the same wire type.

A test should pin the bytes, not just compile success. It should serialize a message with field 1 set to 300 and expect 08 AC 02. It should check that position 0 produces a field-1 header while a rank of 0 produces nothing. It should check that a field-16 value starts with 80 01 and that a negative int32 takes ten payload bytes. It should also round-trip the leaderboard and config objects through the matching readers to confirm that the field numbers, including 15 for exp, line up.